When no bank accounts are set up, opening the cashbook form crashes instead of loading. The same thing happens on the bank import form. Both forms should open normally with an empty list. When accounts do exist, they should keep defaulting to the first one.

Right now the form loads its list from BankAccountsList, binds it to bsBankAccountList and moves to the first record. It then reads BankAccountsList[0] with no check, to fill txtCashbookAccount, lookUpEdit1.SelectedText, CashbookAccount and AccountName. With an empty list, indexing element 0 throws and the form never finishes setting up. The fix is to apply those four defaults only when Count is greater than zero. Otherwise I leave the fields untouched. I don't invent placeholder values, because anything that later reads CashbookAccount should see the unset state rather than a fake account. I still need to check how lookUpEdit1_CloseUp and the code that consumes CashbookAccount behave when nothing has been chosen.

The import form has the same unchecked [0] pattern across its GL and OFX fields, so it gets the same guard. That form's loop also calls pnlDTP.Controls.RemoveAt(i) while counting i upward. Each removal shifts the later controls down, so every other one gets skipped. Iterating from the last index down to 0 clears them all. Tests should cover both cases: with an empty account list, each form loads and its account fields stay blank. With one or more accounts, the first account's number and name still become the defaults.